Once a batch has run, the asset store's alias journal stays allocated. Changes made later, outside any batch, keep getting journaled, and a later rollback can undo them. The journal should exist only between the start of a batch and its commit or rollback. Edits made outside a batch should not be recorded or be reversible.

Right now BatchBegin creates the journal only when it is null. Commit and Rollback just call journal!.Clear(), so the journal lives on after the first batch. The mutation paths probably test whether journal is non-null to decide whether to record an entry. If so, every change after the first batch gets journaled even with no batch open. I want Commit and Rollback to set journal to null instead. That ties the journal's lifetime to the batch and lets a null check mean "no batch in progress". It costs one allocation per batch, which is fine. I'll also update the summary comment.

Rollback replays entries, including AddLow(j.mainId, j.aliasId). I need to check that the replay does not journal itself or look at journal part-way through, since journal now only becomes null after the loop. A Commit with no open batch no longer throws, since Commit now only sets journal to null. The recording paths still need a look to confirm they are null-guarded. A test should run a batch, commit, make a change outside any batch, then start and roll back a new batch and check that the outside change survives.